A few identifiers in the ColorHuntMag game code break the project's naming style. The field for the "next bubble" countdown label starts with a capital letter, unlike its neighbours such as labelScore and labelDebug. The bonus-bubble check is spelled with BONUS in capitals, unlike the other isBubble helpers. One Sprite constructor parameter is PascalCase, while its siblings use lower case with underscores. I want these names made consistent, with no change in behaviour, so the code reads uniformly and is easier to search.

Today the game loop writes the countdown text through this.LabelNextBubble. That field is declared, created, positioned and added to Controls in the form's designer section. Every other label there uses a lower-camel name like labelScore and labelDebug. The bonus test is isBubbleBONUS, which sits beside isBubbleBomb and isBubbleDemon. It returns true when the bubble is above BUBBLE_BONUS and at most BUBBLE_BONUS + 6. In Sprite, the constructor takes BlinkingAt and assigns it to the field blinkingAt. That parameter differs from the field by case alone, and it breaks the pos_x and img_ia style of the other parameters. Nothing is functionally wrong. The problem is purely naming.

I'll rename the label field to labelNextBubble, the method to isBubbleBonus, and the parameter to blinking_at. I'm doing plain renames, not adding aliases or wrappers, because all three are private or local and nothing outside the form or Sprite can depend on the old names. Each rename has to reach every use. For the label, that means the declaration, the constructor call, the designer comment and property settings, the Controls.Add call, and the update in the tick handler. For the method, it covers the timer-expiry logic for bombs and bonuses, the scoring path that spawns the bonus sprite, the newBubble call, and getBubbleScore. The Sprite body only needs its one assignment updated.

C# is case-sensitive, so a missed spot fails to compile rather than misbehaving. The build itself is the main check. I should still search the whole project for leftover LabelNextBubble or isBubbleBONUS references. A brief manual run should show the countdown label still updating and bonus bubbles still scoring 20 and spawning their sprite.